Placement save and load still look up frames and slots through the context's Configuration (its Grids and Slots lists). The grids and slots now live on the context's ESI info, as Filters and Dependencies. Placement reading, writing and index validation should use those collections so that saved frame and slot indices resolve against the data the rest of the diagnostics code now uses.

Today the placement reader takes frameIndex and slotIndex and checks them against context.Context.Configuration.Grids and Slots. If a list is null or the index is at or past its Count, it reports InvalidFrameIndex or InvalidSlotIndex. The writer does the opposite lookup: it turns this.Frame and this.Slot back into positions with IndexOf on the same Configuration lists. Elsewhere, grid lookup, adding a placement and building layout offsets have moved to Owner.EsiInfo.Filters and EsiInfo.Dependencies, so this file is pointing at the old home of that data.

I'll switch both paths to EsiInfo.Filters and EsiInfo.Dependencies and keep the null and bounds checks as they are. Reader and writer have to change together, because an index written against one list and read against another would pick the wrong frame or slot. As the existing comment says, indices are positional, so reordering either list between save and load still shifts a placement. This change doesn't address that. A test should save and reload a document and check that each placement's frame and slot survive. It should also check that an out-of-range index still reports the same errors.